The print viewer (Stampe) has no test. Nothing confirms that a PDF opened there gets its own tab in the embedded viewer, or that a second print with the same title gets its own numbered tab instead of clashing. A regression would go unnoticed.

The components test class runs each scenario by starting the CompChild program with a scenario name and a registry directory, then expects exit code 0. Stampe needs no database, but it probably decides whether a PDF viewer is present from the Acrobat Reader key in the registry. So the test builds a fake registry root with LocalMachine\software\adobe\acrobat reader, writes a minimal "%PDF-1.4" file in a temp directory, and runs CompChild with "stampe" and the quoted path. The quotes matter because the path may contain spaces. CompChild's working directory is the folder that holds its exe.

The child gets a new "stampe" case that takes the file path in place of a schema. It opens the same file twice under "Elenco bambini", shows the form and pumps events. It then checks three things: there are exactly two tabs in stampeTab, the second is titled "Elenco bambini_1", and the first tab's AxAcroPDF has FileName equal to the path. Any failure prints what it found and exits 1.